Filtering featured collections by tags gives a SQL query whose joined tag subquery shares its alias with the STRING_SPLIT source inside it. The name should be unambiguous so the tag filter works and reads clearly in both the count and the data query.

When tags are given, the code appends a JOIN to SQLwhere, so it lands between FROM and WHERE in both the count and the data query. The derived table selects CF_No from cCollectionFeatured where a STRING_SPLIT of @Tags, aliased Query_key, matches the comma-wrapped tags. The derived table itself is also called Query_key, and A.CF_No is joined to Query_key.CF_No. Inside the subquery, Query_key.value means the split row. Outside, Query_key means the derived table. One name stands for two sources, which is hard to read. If the built statement uses Query_key again elsewhere, for example in another STRING_SPLIT filter, it could probably also clash. I still need to check the rest of the built SQL for that.

I rename only the outer alias, to Tagged, and update the ON clause to match. The inner Query_key.value stays as it is, so the matching logic does not change. A test should run a tag filter with more than one tag, separated by ';', together with the other filters. It should check that both queries run and that the count matches the number of rows returned.